The offline-earnings panel never finds out when the app goes to the background or comes back. The panel is not a MonoBehaviour, so Unity never sends it the pause message, and the away/return flow that records logout time and grants offline earnings never runs in the real game. It should react to real app pause and resume, and tests should drive it the way the engine does.

Right now OfflineEarn has an OnApplicationPause method, but the panel is a plain object managed by PanelMgr, so Unity never calls it. The test helper Pause works around this by using reflection to invoke the private method on the panel, with a comment that admits nothing in the game tells the panel. That makes the test pass while the real game stays broken. The fix belongs on the panel's control script, UIOfflineEarnCtrl. It is a MonoBehaviour and does receive OnApplicationPause, so it forwards the call through an Action<bool> that the panel sets in OnEnter.

The test should then stop using reflection and pause the whole app through the harness, with Host.ApplicationPause(true) and then false. That way it covers the real path, engine to control to panel. I still need to check that the harness sends the message to every live MonoBehaviour. The AwayFor test should still show three things: pausing records a LogoutTime of at least 1, moving Server.Now forward by the given seconds is seen on resume, and earnings show up. One thing to look at is a pause that arrives after the panel is closed while the control object is still active. The callback would then call into a panel that has left.